A few spots in the Redis storage code are harder to read than they should be. In GetComponents, the options object passed to the fetched-jobs watchers is named as if it were the watcher itself. In the primary endpoint role-check loop, the variable named as a tick "diff" actually holds a timestamp taken from Environment.TickCount. Conditional expressions also carry explicit casts that only add noise. The names should say what they hold and the casts should go, so the code is easier to maintain. Runtime behaviour must not change.

In GetComponents I build a FetchedJobsWatcherOptions with the configured InvisibilityTimeout and store it in a local called fetchedJobsWatcher. Then I yield either a LuaFetchedJobsWatcher, when experimental transactions or the experimental fault detector is on, or a FetchedJobsWatcher. Calling the options object by the watcher's name makes that yield read as if the watcher were passed to itself, so I rename the local to fetchedJobsWatcherOptions. In the role-check loop, lastRoleCheckTickDiff is set from Environment.TickCount before the wait loop and again after each check. It is the time of the last check, and the difference is only worked out in the comparison against PrimaryEndpointRoleCheckInterval.TotalMilliseconds. I rename it to lastRoleCheckTick. The subtraction, the >= comparison and the wraparound comment all stay the same.

The second branch of the watcher conditional carries an (IServerComponent) cast, and the transaction factory in another file carries a matching (RedisTransactionBase) cast. These casts exist only because neither branch type converts to the other. I rely on target-typed conditional expressions to drop them. The conditional is converted to the iterator's element type in one place and, probably, to the method's return type in the other. This needs a language version that supports target typing, so I have to check the project's LangVersion first. Otherwise the build fails. The choice between branches is unchanged, so nothing differs at runtime.

Because this is purely a rename and cast cleanup, there is no new behaviour to test. Existing tests are enough if they check two things: that GetComponents yields the Lua watcher under the experimental flags and the plain watcher otherwise, and that the role check still runs once the interval has passed.